The building method that returns attack reach is named ComputeDamage, yet every caller uses it as a distance: targeting radii, aura ranges, splash radii, chain hops, seeker engage range, and the stat card. The misleading name invites misuse. Rename it so the name says what it returns.

Right now ComputeDamage multiplies AttackRange() by (1 + LightningLevel), the session's weaken modifier for the group, the boost multiplier and GetEmpowerMultiplier(). While cooldownLeft is positive it returns the larger of that product and burstDamage. Every use I know of other than the stat card compares it against a distance or squares it for DistanceSquared checks: regen neighbours, Energy ally counts, hostile projectile checks, nature bonus pulses, chain lightning hops, splash and blast radii, and the seeker's 85% engage range. So the name is simply wrong. The local variable inside the method is named damage as well. I'm choosing a straight rename over changing what the method computes, because the callers all depend on the current value.

I'll rename the method and its local, and update every call site and the comments that mention it. The stat card entry gets the same rename, and the number it shows stays the same. Mixing burstDamage into a range looks odd, but I'm leaving that behaviour alone. Because of it the rename only affects names. A compile check is the main test. A regression test should confirm the returned value is unchanged both with and without an active cooldown.